The loop in the asset bundle loader that pulls "blockPartsWakuRoot" children out of the loaded asset is hard to read. Its counters are named `MaxChildCount` and `MyChildCount`, though they are indices that count down, and the outline object is just `child1`. Because of this, the depth rule and the backward iteration are easy to misread. I'd like the loop to name things for what they are, so the outline handling is easier to follow. Behaviour must stay exactly the same: each outline keeps its parent, position, scale, depth, collider removal and texture setup.

The outer loop walks `assetGO`'s children from the last index down to 0. The comment explains why: moving a child out shifts the indices of the children after it. For a child whose name contains "blockPartsWakuRoot", it makes a new root object. It then walks that child's own children backward too. Each one is an outline named "lineX". It strips "line", finds "X" with `GameObject.Find`, and reparents the outline under the new root. It copies x, y and scale from the found object and sets z to 30000 minus index times 500. Then it destroys the `MeshCollider` and calls `SetAssetTextureFunc`. The names fight this. `MaxChildCount` and `MyChildCount` read like totals, not the position currently being handled. `child1` says nothing about the object being an outline.

So I'll rename only. The outer counter becomes `childIndex`, the inner one `lineIndex`, and the outline variable `lineChild`. That matches the existing comment that speaks of "index 0" and "index 2". I'll also drop the `(float)` cast in the depth formula. `lineIndex*500` is an exact int at any realistic child count, and subtracting it from `30000f` promotes it to float. So index 0 still gives 30000 and index 2 still gives 29000. I'm not restructuring the loops, for example into a forward loop with a snapshot list. The backward walk is already explained and is correct, and changing it would mean re-checking the reparenting order for no gain.

Nothing else in the file needs to change, since these names are local to the loop. A check should load a bundle with a "blockPartsWakuRoot" child holding several "lineX" outlines. It should assert that each outline ends up under the new root, with its matching object's x, y and scale. The z values should step down by 500 from 30000 by index. No `MeshCollider` should remain, and the original child should be destroyed.